The left-button press handler on the server picker stage names one of its pattern variables `v2` next to another called `v`, which makes the dense one-line guard hard to read and review. That variable should get a descriptive name. How presses on cards, buttons and the stage are handled must not change.

In `ServerPickerWindow`, the stage press handler returns early if the left button is not pressed, if the source is a `Button`, or if the source is an `Avalonia.Visual` with a `Button` ancestor. That last check binds the source to `v2`. The same line then binds the source again as `v` to find the pressed `Components.ServerPickerCard` in `_cards`, records `_press`, clears `_dragging`, and captures the pointer on `Stage`. The name `v2` says nothing and looks like a stray copy of `v`.

I will rename it to `visual`. It cannot simply become `v`: pattern variables in an `if` condition are probably still in scope for the rest of the method body, so the two names would clash. `visual` avoids that and describes the value. I am keeping the one-line layout and the logic exactly as they are, so button presses still do not start a drag and card lookup still works. No test is needed beyond checking that it still builds and that dots and arrows still respond.